Plate solving breaks when a series is captured as TIFF. Imaging writes only the format chosen for the series, but the ASTAP call always points at the FITS file name. With TIFF output that file doesn't exist, so ASTAP has nothing to solve. Even on success, the code would look for the .wcs result next to the FITS name. Astrometry should work for TIFF series just as it does for FITS. It should solve the image that was actually written and read the solution saved beside it. Otherwise anyone shooting TIFF gets no plate solves.

Right now Imaging() calls either CreateImageTIFF() or the FITS writer, depending on whether _fileExtentsion is ".TIFF". The existing comment there already notes that a TIFF run leaves no FITS file for Astrometry to read. Astrometry() starts ASTAP with arguments from BuildASTAPCommandParameters(). That method quotes _imageFileNameFITS after -f, and its summary admits it uses the FITS name even when TIFF was chosen. After exit code 0, Astrometry() builds the .wcs path from _imageFileNameFITS with a chain of Replace calls covering ".fits", ".fit", ".FITS" and ".FIT". So a TIFF series points ASTAP at a missing file, and the .wcs lookup is tied to the FITS name as well.

My fix is to pick the image once, at the top of Astrometry(), using the same _fileExtentsion == ".TIFF" test that Imaging() uses. That gives _imageFileNameTIFF or _imageFileNameFITS, and I pass that name to BuildASTAPCommandParameters as a parameter. I prefer a parameter over having the builder read the fields itself. That way the command and the .wcs lookup share one decision and cannot drift apart. The quoting around the path stays the same, so paths with spaces still survive.

For the .wcs name, adding ".tif"/".tiff" variants to the Replace chain would be fragile. It is already slightly odd: replacing ".fit" inside a name that still contains ".fits" only works because ".fits" is handled first. A Replace could also hit a matching substring elsewhere in the base name. Path.ChangeExtension on f.Name swaps only the real extension, whatever its case, so M31_...FITS and M31_...TIFF both become M31_...wcs. I also need to update the comments in Imaging(), on the exit-code check and in the builder summary so they no longer say the FITS name is always used. One thing to check: ASTAP probably accepts TIFF input and writes the .wcs beside it with the same base name. The reading code assumes that, but I should confirm it.

A test should pin down a few things. With _fileExtentsion set to ".TIFF", the ASTAP argument should be -f followed by the quoted TIFF path, and the .wcs should be looked up next to that TIFF. A FITS series should still pass the FITS path and resolve the .wcs the same way as before. Paths with spaces should stay quoted. Names with mixed-case extensions, or with a dot inside the base name, should map to the right .wcs file.